String hashes that are computed at runtime stop matching the hashes saved in data and constants once the game runs outside Unity's Mono runtime. The result is that sound effects, effects, bones and motion clips can't be found. Hashing has to be stable across runs and runtimes, and it has to reproduce Mono's values.

Right now SoundManager builds m_dicSeIdKunaiTable by keying SE ids on filename.GetHashCode(). Other code does the same thing: it compares effect_hash and se_hash, clip name hashes, node names, and a hard-coded tag hash of -442590257, all against GetHashCode. Every one of those stored values came from Mono's string hash. On .NET, string.GetHashCode is randomized per process, so these lookups fail quietly and change from run to run. Regenerating all the stored data isn't practical, and the constants are baked into code. So I'm adding a single helper that reproduces Mono's algorithm, hash = hash*31 + char wrapped in unchecked, and calling it everywhere instead of GetHashCode.

Every site has to change at the same time. Otherwise a table built with one hash gets queried with the other. That applies to EffectManager filling in the hash for each entry, the lookups that consume those hashes, and any other GetHashCode-on-string call I still need to track down. A null filename would throw, the same as it does today. A test should check the helper against known Mono hash values, including the -442590257 tag constant, and confirm that it gives the same result on repeated calls.